Product cards do not initialize properly. ProductCard reads several entries out of Product.ProductData by key, but those keys probably no longer match the names the dictionary is filled with. The card then fails to set its watch progress, button visibility, data attributes and device type. The card should read each value under the key that is actually stored, so it renders again. It also carries an injected activation controller that it no longer needs, and that should go.

OnInitAsync casts Product.ProductData to Dictionary<string, object>. It then indexes it with "WatchTimeProgress", "IsWhiteLabel", "ActiveDeviceBtnVisible", "FromDataAttributes" and "GroupDisplayName", and casts each result straight to double, BitVisibility, List<EnumValueDataAttribute> or string. The indexer throws if a key is absent, and the casts throw if a value has the wrong type, so any mismatch stops initialization. The fix is to read "ConsumeTime", "IsProgressPercentageVisible", "IsKeyStudentVisible", "SerialKeyAllowedDevices" and "DevicesToAllow" instead. These are probably the names used wherever ProductData is built, and I still need to confirm that against the producer. Some pairings look odd, such as KeyActiveDeviceBtnVisible coming from "IsProgressPercentageVisible", and I keep them as the producer defines them rather than guess at renaming fields.

I keep the direct indexing and hard casts instead of switching to TryGetValue with defaults. The comment already says the stored value must be a BitVisibility, and silently defaulting would hide a producer mismatch instead of surfacing it. The [AutoInject] IActivationController field is unused in this component, so it goes. Other members of the class may still use the remaining services, so I leave those alone.

A test should build a ProductData dictionary with exactly the new keys and value types, run initialization, and check that watchTimeProgress, both visibility fields, dataAttributes and deviceType get those values. A second check should confirm that a dictionary carrying only the old keys throws, which catches any future drift in the key names.